When a config key name is invalid (for example a misspelled PauseToggleKey), the warning lands in time-control.log above that session's "===== Time Control … started" line. It reads as belonging to the previous run. Startup warnings should sit under the header of the session that produced them, so the log is trustworthy when diagnosing a bad config.

Right now the Plugin startup builds the shared TimeLog, then constructs SpeedSettings (parsed slow speeds, fast multiples, both keys, the two captured bools), then creates the Harmony instance. Only after that does it call timeLog.TrimIfLarge and write the session-start line. Building SpeedSettings probably reports unusable key names through the log as it parses them, so those messages come before the header. A trim at that point could also cut into text this session has just written. The fix is to call TrimIfLarge and write the header right after the TimeLog exists, before SpeedSettings. The header only needs Version and the already-captured isSleepFastForwardOn and isExpeditionOn, which are available by then. I prefer this to holding back SpeedSettings' messages or adding a later header: it is a plain reordering, and any future startup logging inherits the right order for free.

Nothing else has to move. SpeedPatches.Apply and the alert setup still run after the header. A test should pin the order: with a bad PauseToggleKey such as 'Spcae', the log should contain "===== Time Control" at an earlier index than the "PauseToggleKey 'Spcae'" warning. The existing Contains check ensures the warning is present, so its IndexOf never returns -1.